The CPU and memory limit values on our VM models do not use the same signed 64-bit range as the vSphere allocation limit, so the VMware provider has to convert them when building the spec. Large values could overflow or be truncated on the way. The model limits should carry exactly what vSphere accepts.

Today the CPU and memory allocation builders set spec.cpuAllocation.limit and spec.memoryAllocation.limit from a ternary. A model limit of 0 becomes -1, meaning unlimited, and any other value goes through an explicit (long) cast of model.Limit. That cast is there only because the model's limit type is not the API's long, and a narrowing or sign-changing cast can quietly turn an out-of-range value into a wrong limit. Rather than add range checks around the cast, I am changing the model's Limit to long in the model definitions, which live in another file, so the value passes straight through.

Once the type matches, the casts in both builders are redundant. A signed type also keeps the literal -1 in the ternary valid. The 0-to-unlimited mapping stays as it is. I still need to check every other place that reads or writes Limit, such as the mapping back from vSphere, serialization and validation, for assumptions about the old type. Tests should check that 0 becomes -1, that a value above the 32-bit range comes through unchanged for both CPU and memory, and that each builder returns the value it sets.